Factor text boxes accept malformed numbers today, such as "1a5", "abc12" or "12.34.56", so bad input gets past validation. Meanwhile leaving the odor yes/no combo box unselected crashes the form. Numeric checks should accept only real decimal numbers, and an unselected odor box should not throw.

The validation regex for each factor box is `\d+.?\d{0,3}$`. It has no start anchor and an unescaped dot, so it matches anywhere a digit run ends the string. "abc12", "1x5" and "12.34.56" all pass. I'll anchor it at both ends and escape the dot. I'll also allow an optional leading minus, a trailing dot, or a leading dot with digits. I'm dropping the three-decimal cap rather than keep a limit the old pattern never really enforced. Blank boxes are still skipped before this check, so empty input isn't affected. Tests should pin down that "-1.5", ".5", "5." and "10" pass, and that "1a5", "1.2.3", "-" and "." fail.

Separately, the odor branch calls `SelectedItem.ToString()` and throws a NullReferenceException when nothing is selected. The value is never used, so a null-conditional call is the smallest fix. I'll update the comment to say it's null when nothing is selected.